The chat viewer tests check the server's error handling only in passing. Inside a longer test, they make one direct call to AppData.HandleErrors with code 1 and look only at the last action. Nothing checks what any other error code does. The wanted outcome is a test of its own that feeds server error messages through the host. It should show that code 1 asks for a reconnect and any other code asks for a disconnect, so that a regression in either branch is caught on its own.

Today the long chat viewer test calls AppData.HandleErrors with a dictionary holding "0" set to 1. It then asserts that the last entry in ServerInteractionController.Actions is Reconnect. That covers one branch only, and it skips the path real server messages take. It also only checks Actions.Last(), so a stray extra action would go unnoticed. The other branch, where any code other than one should disconnect, has no test.

I'll take those two lines out of the long test, which stays about connection status and viewer lists. I'll add a separate fact that drives two lines through Host.Server and HandOn(1): one HandleErrors message with {"0": 1} and one with {"0": 0}. The test then asserts that the whole Actions sequence equals exactly Reconnect followed by Disconect. Checking the full sequence also pins the order and rules out extra actions. Disconect has to be spelled the way the enum spells it. I'm assuming HandOn(1) delivers both lines queued for tick 1, in order, and that the fixture resets Actions between tests; both probably need a quick look. Values other than 0 and 1 are left to the "anything else" branch.